Assigning a camera setup or a processing parameter through CameraSetup(...) or AssignProcessingParameter(...) immediately disposes the object that was just stored. The project then holds a dead object, and a later Dispose disposes it again. Assigning should keep the new object alive and release the one it replaces. Reassigning the same instance must leave it usable.

Right now both setters store the incoming object and then dispose that same object in the finally block. So m_cameraSetup and m_processingParameter always end up pointing at disposed instances. According to the existing doc comment, Dispose later disposes the camera setup a second time. Meanwhile the object that was replaced is never released. The comment on AssignProcessingParameter contrasts it with ProcessingParameter, which probably already disposes the replaced value. I want both setters to follow that ownership rule.

My plan is to capture the current field value before the assignment, then in the finally block dispose that previous value. That happens only if it is non-null and is a different instance from the new one, because otherwise assigning the same object twice would kill the live value. Passing null still clears the field and releases the old object. I will rewrite both doc comments to describe the new behaviour.

Tests should pin down four things. The new object is not disposed after assignment. The replaced object is disposed exactly once. Reassigning the same instance leaves it undisposed. Assigning null disposes the previous object.